The native-exception catch filters are spelled differently from file to file. Some write `Runtime.InteropServices.Marshal.GetExceptionPointers()`, one writes `System.Runtime.InteropServices.Marshal...`, and newer code writes plain `Marshal.GetExceptionPointers()`. The net percent measures (session and bar) and a few chart and real-time data spots use the longer forms. That makes the boilerplate harder to read and to search, and it invites the variants to drift further. I want every filter to call it simply as `Marshal.GetExceptionPointers()`. What each filter does and what it logs must not change.

In this measure class, each try block in the property getters and setters follows the same pattern, and so do the ones in `Transform`, `TransformAll` and the plotting sub. Each catches `Exception` with a `When` filter that calls `FilterNativeException`, passing `Runtime.InteropServices.Marshal.GetExceptionPointers()` and `sKey`. The catch body then calls `modOTError.LogError`, appending "NATIVE EXCEPTION INFO/STACK:" and `sKey` to the stack trace, and usually exits the member. The sibling bar measure has the same shape. Elsewhere `CRTData` writes the fully rooted `System.Runtime.InteropServices.Marshal`, and newer code such as the trade period manager imports `System.Runtime.InteropServices` and writes just `Marshal`.

None of these forms is wrong today. The problem is inconsistency. The partial qualification `Runtime.InteropServices.Marshal` only resolves because `System` is in scope. It is neither the short form nor the fully rooted one, so a text search for how the filter is written misses some sites. I am settling on the short `Marshal.GetExceptionPointers()` because the newest code already uses it. It is also the shortest form and reads most cleanly in a line that is already long. Switching everything to the fully rooted `System.Runtime...` form would also be consistent. But it would lengthen every catch line and would push the newer code the other way, which I do not want.

For this to compile, `Marshal` must resolve in this file. That means either an `Imports System.Runtime.InteropServices` at the top of the file or a project-level import of that namespace. I need to check which applies here and add the file-level import if neither is present. I also need to check that nothing else in scope defines a type or member called `Marshal`. The file probably imports VTBase70 or similar namespaces, as the new manager does, and a clash there would make the short name ambiguous or bind it to the wrong thing. The same check applies to the bar measure, `CChart` and `CRTData`, which get the same edit.

Behaviour has to stay identical. Each filter still receives the exception pointers and the same `sKey` (or `sModule` / `sFilter` in the other files). Each `LogError` call keeps its arguments, including the trailing `False` where it is present. Every `Exit Property`, `Exit Function` and `Exit Sub` after the log stays where it is. In this file the `Parameter` getter's catch has no exit and simply falls through to `End Get`, and that stays as it is. `CChart` calls `GetExceptionPointers` without parentheses. VB accepts that, and I will keep its existing call style rather than fold a second stylistic change into this one.

The edit is purely textual, repeated across every catch filter in the class. The real risk is missing a site or leaving an import out, and the compiler will flag only the missing import. Afterwards I should search the project for `InteropServices.Marshal.GetExceptionPointers` to see how many other files still use the long forms. Whether to convert them too can be decided per file, with the same import check each time.

A build of the project is the main test. It proves `Marshal` resolves everywhere it is now used unqualified. A behavioural check should confirm that an exception raised inside one of these members, for example a failure while plotting in the plotting sub, still passes through `FilterNativeException`. It should also confirm that the exception is logged with the native info appended and that the member exits as before. That shows the filter expression still evaluates the same way.